The base back-office controller now needs access to the document application service, so every controller built on it must supply one. The employee (Funcionario) controller does not pass it yet, so it stops building and its pages become unreachable.

FuncionarioController is a thin subclass of BaseController. Its constructor takes the user, profile, profile-by-form, funcionario, form and configuration application services and hands all six straight to the base constructor. Its body is empty. The base controller's constructor is changing to also require an IDocumentoApplication, probably so document handling is available to every back-office screen. That makes this six-argument call invalid. The fix is to accept an IDocumentoApplication parameter and forward it as the last argument, matching the base signature's order.

I considered resolving the service inside the base class through a service locator instead of widening every constructor. But the project consistently uses constructor injection, so I keep to that. What else needs a look: the DI container must have a binding for IDocumentoApplication, and every other controller deriving from BaseController needs the same edit. A test should confirm the container can build FuncionarioController and that its existing actions still behave as before.